The tests for the two duplicate-removal tools are too weak to catch real mistakes. In the coordinates test, every fix repeats another fix's X and Y together, so an implementation that treats fixes as duplicates when they share only X, or only Y, would still pass. The Time2 test only runs on a layer that has a Time2 field, so nothing checks what happens on a points layer without one. The tests should show that only exact coordinate matches are removed, and that a layer without Time2 gets the proper message and is left unchanged.

Today RemoveDuplicateCoordinatesDeletesTheLaterFixes builds five fixes at only two locations, (0,0) and (5,5), and expects "Deleted 3 duplicate features" with Time2 values 1 and 2 left. Each location has both coordinates equal, and every later fix matches an earlier one on X and Y at once. So the test cannot tell a comparison on the full coordinate pair apart from one keyed on X alone or Y alone. That is the gap I want to close.

I'll rebuild the fixes so the cases are separate. (0,10) at time 1 and (5,20) at time 2 are the originals. (0,10) at time 3 and (5,20) at time 5 are true duplicates. (0,30) at time 4 shares only X with the first fix, and (7,10) at time 6 shares only Y with it. The expected result becomes "Deleted 2 duplicate features" with Time2 values 1, 2, 4 and 6 in that order. That also checks that the earlier fix of each pair is the one kept and that file order is preserved. A short comment will say that a fix matching another on X or Y alone stays. The polygon layer and the "You must select a Points Layer" check stay as they are.

RemoveDuplicateTime2DeletesTheLaterFixes only opens the fixes layer. I'll also create a plain point shapefile with Host.Shapes. It holds two identical points at (0,0) and has no Time2 attribute. I'll open it next to the fixes, select it at index 1 in layerList, and press "Remove Duplicate Time2". The test should expect exactly "You must select a Points Layer with a Time2 Field". It should also read that layer back and assert it still has 2 features. The points are identical on purpose: any deletion would show up as a changed count, so the count pins that the tool refuses before touching anything. I still need to check the tool's code to confirm it gives that exact message for a layer missing the field, and doesn't, say, throw on a null attribute. If it doesn't, the test will expose it.

After that, the test selects index 0 again and runs the original assertion, "Deleted 2 duplicate features". The final check on the remaining X values, 0 and 9, stays outside the using block. The folder now has to be held in a local because both shapefiles go into it.

Using two layers in one window also checks that switching the selection back works. It shows that the refused attempt leaves nothing behind that would change the next run on the real fixes layer.